The statement tests call helpers with opaque names like `Notes._g2307` and `_g1203._g1204`. A reader can't tell what setup or conversion step a test exercises. The tests should read clearly and keep compiling against the renamed production helpers, with no change in behaviour.

The test helpers `ConvertStatement` and `ConvertSnippet` reset `UserSymbolTracker` and then call `Notes._g2307()`. From how `DeclarationAnalyzer` and `LambdaConverter` use that call before each conversion, it clears pending notes. The cast test calls `_g1203._g1204`, the routine that scans for parentheses, asks a helper whether each one is a cast, and rewrites it to `CStr`, `CType` and so on. Production code is renaming these to `Notes.ClearPending` and `CastConversion.ConvertCastExpressions`, so the tests have to follow. If they don't, they stop compiling.

I only need to update the call sites. Arguments and expected strings stay exactly as they are, for example "t = CStr(o); f = CType(bar, Foo); d = CDbl(i);". Keeping the assertions unchanged shows the renames are purely cosmetic. Any other test files that reference the old names probably need the same pass.